The character controllers keep a rotation in a field called tempRotate and write to it every movement frame, but nothing ever reads it. This dead state clutters the scripts and makes readers look for a rotation-restore feature that isn't there. Clean it out without changing movement behaviour.

In Level2's Wmcontroller, tempRotate is declared as a Quaternion field. It is assigned this.transform.rotation right after the position update in both branches where the character moves forward at twice moveSpeed. As far as I can tell, nothing ever reads it, so it does nothing at runtime. Another class could in principle reach into it, but it has no access modifier, which makes it private, so that can't happen. The same write-only pattern appears in DogController and the other Wmcontroller, and navCameraController declares a tempRotate it never writes or reads, so I'm clearing those too to keep the scripts consistent. I'll grep the project for tempRotate once more to make sure there are no stragglers.

I'm not replacing the field with anything like a stored facing restored on idle. Nothing uses such a feature now, and adding it would change behaviour. The rotation and translation statements themselves stay exactly as they are. A test, or a quick play check, should show the same facing and speed per frame as before the cleanup, in both the run and torch-run states.